The start wizard's preview images and its list of openable projects come from the Document file-type register. Dropping a file onto the main window is also checked against that register. This ties two unrelated features to one register. The start wizard should find the catalog's sample projects through a register dedicated to projects. Drag-and-drop should keep working independently of it.

Right now the catalog setup gives the Projects sub-folder only to the Document and TORVOLIODocument registers, as read-only user-defined paths with no localized name. The start wizard's LoadPreviewImages asks the Document register for GetDefaultPath and walks its LoadableFileTypes. The main window's drop handling asks the Document register whether a file is supported. I want the wizard to read from CyFileType.Project and the drop code to read from CyFileType.XFLR5. For Project to return the catalog projects folder, it needs the same Projects path the document registers get. So I register the path with the same config key, "Catalog-SubPathProjects", the same default "Projects", PathFlags.ReadOnly, no display name, and PathLocation.UserDefinedPath. I copy the existing lines rather than inventing new settings, so all three registers resolve to one folder.

Other pieces have to change too. The wizard switches to the Project register. Project and XFLR5 each get a DocumentLoader so they have loadable types, and the drop checks move to XFLR5. I leave the Document and TORVOLIODocument registrations as they are, because other code probably still depends on them. A test should check that the Project register's default path equals the Document register's catalog Projects path. It should also check that the wizard still finds JPG files that have a CYP twin there.